The breadcrumb-building method GetParentMenuSubHomeOfPage is hard to follow because its local variables carry meaningless or misleading names. A list of breadcrumb entries is called todoItems. The counter of "Homepage Tiles" ancestors is called k. Menu-group query results are mng and mng1, the page is rowsPage, and the final HTML is testHtml. The other controllers that build breadcrumbs are getting the same naming cleanup. I want this method's names to say what each value holds, so the ancestor walk can be read and maintained. The rendered breadcrumb HTML and the ViewBag values must stay exactly as they are now.

This method loads the page by pageId and takes its SidenavId as the starting ParentId. If the query string includes pageparent, it may resolve a parent page. It then walks up the Menugroups hierarchy, inserting list-item strings at the front of a list, and joins the list into a ul with class bcrumbs that goes into ViewBag.PageBreadCrumbs. Along the way it may set ViewBag.chk2 to a SubHome URL. The logic is fine. What hurts is the names. todoItems looks like leftover sample code, k hides the fact that it counts how many "Homepage Tiles" ancestors have been passed, and testHtml suggests throwaway output when it is the real breadcrumb markup.

So this is a rename only. rowsPage becomes page, todoItems becomes breadcrumbItems, and k becomes homepageTilesCount. mng becomes pageParentMenugroups, because it is the lookup by the pageparent page id. mng1 becomes parentMenugroups, because it is the lookup by ParentId inside the loop. testHtml becomes breadcrumbHtml. These names match the ones the sibling breadcrumb methods are adopting, such as breadcrumbItems and homepageTilesCount, so a reader moving between controllers sees the same vocabulary.

I am deliberately not restructuring anything. I could pull the repeated anonymous-type Select into a helper. I could fold the three near-identical Insert calls for the bmenus 1, 2 and 3 classes into one. I could clean up the odd handling of ParentId == null next to the > 0 check, and drop the unused breadcrumblevel, title, url and isTrue locals. Each of those risks a behaviour change in markup the front end probably styles by class, and they belong in a separate change. The same goes for the unguarded [0] indexing on query results and the "Homepage Tiles" string compare: I keep them as they are so this stays a pure rename with nothing to review semantically.

The danger in a rename like this is a missed or mistyped reference, for example leaving one mng1[0] behind or renaming the wrong variable. C# catches a leftover old name at compile time. But two names in this method are easy to mix up: menuGroupsId, the int parsed from menugroupid, and menuGroupsID, the string page id. I leave both alone. I also check that pageParentMenugroups and parentMenugroups never stand in for each other in the lambdas, since one filters on PageId and the other on Id. The ViewBag keys PageBreadCrumbs and chk2 stay unchanged, because views probably read them by name. chk2 is itself a poor name, but renaming it would reach into views.

Nothing else should have to change. This method is a void that only writes to ViewBag, and none of the renamed identifiers is visible outside it. Whether other code reads ViewBag.chk2 still needs a look before anyone touches that key later.

A useful test pins the exact breadcrumb string for a few hierarchies and compares it before and after the rename. One case is a page with no parents. Another is a chain that passes one "Homepage Tiles" node, where that node is skipped and ancestors get class bmenus 1. Another passes two, where from the second "Homepage Tiles" node onward each name is replaced by the CompanyName setting under bmenus 2. There should also be a case with the pageparent query string present, and one where an ancestor has SubHome == 1, so the rewritten SubHome/Index URL and ViewBag.chk2 are covered.